In the ORFS measurement, the noise floor extension setting works backwards. Turning it On leaves noise corrections off in the measurement engine, and turning it Off enables them. The engine's noise corrections should follow the extension setting directly, so users get corrections when they ask for the extension.

Right now the code copies the RBW values into m_macMeas. Then, when m_noiseFloorExtension is not null, it sets m_macMeas.NoiseCorrections to true only when the parameter equals OnOffValue.Off. That inverts what the user selected. The comment above it states the same inverted rule, so the wrong rule was probably written down on purpose. It needs correcting, not just the code. The fix is to compare against OnOffValue.On, so that NoiseCorrections becomes true exactly when the extension is On. The comment should be updated to match.

I keep the null check. When the parameter does not exist, the engine value stays untouched, and that behaviour stays as it is. Mapping both On and Off explicitly adds nothing, because the property is a boolean. A test should cover three cases: extension On gives NoiseCorrections true, Off gives false, and a null parameter leaves the existing engine value unchanged. I should also check whether anything else reads NoiseCorrections and assumes the old inverted meaning.